When an expense line item's source amount (FromCurrencyAmount) is zero, computing its exchange rate divides by zero and the conversion fails. A zero-value line item should convert without error and store an exchange rate of zero, so users can save such expenses.

While converting an expense line item, the code sets lineItem.ExchangeRate by dividing item.ToCurrencyAmount by item.FromCurrencyAmount and rounding to 4 decimal places, since that value is stored in the database. It then sets CalculatedValue to ToCurrencyAmount. The amounts are decimals, so a FromCurrencyAmount of zero (a line item whose value is zero) throws DivideByZeroException rather than producing infinity. That aborts the whole conversion.

I'll check for decimal.Zero before dividing and store zero as the rate when the divisor is zero. A ratio is meaningless there, and zero is a harmless value to persist. The rounding to 4 places and the CalculatedValue assignment stay as they are. I'm not wrapping the code in a try/catch, because an explicit guard is clearer and cheaper. A test should cover a zero FromCurrencyAmount, expecting an ExchangeRate of 0 and no exception, plus a normal case to confirm the rounding is unchanged. Whether callers or reports assume a non-zero rate probably still needs a look.